After a fight, the rewards screen's gambling machine is only a bare GiftMachine on an inactive object: nothing is wired up, so it can't be played. Players should be able to draw from it after a win just like in the main menu, including following the reward's link to the armory.

Right now Phase4Scene takes the "Machine" child under the Gambling animator, deactivates it and adds an empty GiftMachine. None of its parts are built: no animator, rarity ball, reward, count, battle points, codex, description or link. The full construction lives inside MainMenuScene.GamblingMachine, mixed with that menu's holder, Back button and the canvas MachineButton. So I'll split the machine-building part out into an internal helper that takes a root and the button the machine should disable while it draws. The main menu passes its own Back. Phase4 passes options.homeButton, because that is what must stay off during a draw there. I'm not copying the setup into Phase4, since two copies would drift apart.

The helper leaves the machine inactive. The main menu activates it right away. Phase4 instead uses the Gambling animator's OnClipEnd hooks: it shows the machine when "ShowMachine" ends and hides it when "Hide" ends. A test should run a win through to the rewards and press the machine. It should check that the battle points are spent, that Home is not interactable during the draw, and that after the reveal the Link leads to the main menu's Armory showing the looted item.